In remote mode the database connection screen is used to point the installation at the sync database, but saving it overwrites the local database's settings: host, user name, password, port, type and database name. The sync settings are never written by the screen itself. Saving in remote mode should store the sync database's settings where the rest of the application reads them, with the password encoded the way those readers expect. The local database settings must stay untouched. Without this, configuring sync quietly breaks the local connection.

The loading side of the screen already reads from an `iniSection`. That section is probably chosen according to `RemoteMode`, but the default and the decryption of the stored password always use `CryptAlgorithm.BASE64`. The save path ignores the mode entirely. It calls `SetValue` with `MAIN_DB_LOCATION`, `MAIN_DB_USERNAME`, `MAIN_DB_PASSWORD`, `MAIN_DB_PORT`, `MAIN_DB_TYPE` and `MAIN_DB_NAME`, and always encodes the password as BASE64. A remote-mode save therefore replaces the local database configuration with the sync one. The sync page in the application works around this: its comment says `Save` writes the local settings, so it writes the sync ones itself.

I want `Save` to choose its target by mode. For the host I use `SYNC_DB_LOCATION` or `MAIN_DB_LOCATION` directly. For the other values I pick one section: `SYNC_DB_LOCATION.Section` in remote mode, otherwise `MAIN_DB_NAME.Section`. Into that section I write the `MAIN_DB_*` keys. This relies on the sync entries probably using the same key names as the main ones under a different section, which I still need to confirm against the `UserIniValues` definitions. I prefer this to duplicating every `SetValue` call in two branches, because it keeps one write per field.

The password algorithm has to follow the mode in three places: the encrypted fallback on load, the decrypt on load, and the encrypt on save. Remote mode uses `CryptAlgorithm.Rijndael` and local mode keeps BASE64. If only the save side changed, the screen would write with one algorithm and read back with another, and the field would show garbage the next time it opens. The sync page reads `SYNC_DB_PASSWORD` through `.Decrypt()`, and its writes are meant to match how `ContextManager` reads them. So Rijndael is probably what those readers expect, and I should check that before relying on it. Local mode must behave exactly as it does today. The sync page's comment also becomes misleading and should describe what it actually writes.

A test should open the screen with `RemoteMode = true` over a configured local database. It should point the host at a freshly created database, set a password, and call `Save`. It should then assert three things: `MAIN_DB_LOCATION` is unchanged, `SYNC_DB_LOCATION` holds the new location, and `SYNC_DB_PASSWORD` decrypts back to the entered text. Afterwards it must remove every `SYNC_DB_*` key it may have written, including the type, so other tests do not inherit sync settings.